The FFmpeg-backed PCM reader cannot be constructed: FFmpegPCMReader(string path) throws NotImplementedException, so no song or clip can be decoded through it. It should open a file's audio and report the stream's own sample rate, channel count and total frame count, and hand out interleaved float samples. For MP3s that start with a Xing/Info/VBRI header frame, that frame should count as leading silence so timing matches other players. A file that can't be opened or decoded should produce a clear error naming the file, without leaking native resources.

Right now the constructor is a stub that throws, while the rest of the class already expects fields like _format, _codec, _swr, _packet, _frame, _streamIndex, _timeBase, _ptsOrigin and _leadFrames to be set up. There is also a packet scan that reads every packet once to find the first audio PTS and the summed audio duration, then rewinds. So the job is to do the FFmpeg setup, fill those fields in the order the rest of the reader needs, and compute TotalFrames.

The sequence is the standard one: avformat_open_input, avformat_find_stream_info, av_find_best_stream for audio (which also gives me the decoder), then avcodec_alloc_context3, avcodec_parameters_to_context and avcodec_open2. Each negative result becomes an InvalidOperationException that names the path and passes the code through ErrorString. I set _format as soon as the open succeeds, so the later failure paths can clean it up. I also set pkt_timebase on the codec context from the stream's time base before opening it. With that, the decoder moves a frame's timestamp past the samples it skips, such as an MP3's encoder delay. That matters because _syncToTimestamp starts true and the read path aligns to timestamps.

For sample conversion I only change the format, to AV_SAMPLE_FMT_FLT, and keep the codec's own rate and channel layout on both sides of swr_alloc_set_opts2. I could resample to the output rate here, but DecodeStream already resamples when it needs to, and its Fill copies the reader's frames straight through when no resampler is set. Resampling twice would cost quality, and it would confuse the frame accounting that seeking relies on. Channels and SampleRate therefore come straight from the codec context.

For the frame count, ScanPackets gives me the first PTS, which becomes _ptsOrigin, and the frame total. If the scan reports zero or fewer frames, which probably happens when packets have no durations, I fall back to EstimateTotalFrames on the stream. I detect MP3 by comparing the input format's name with "mp3". Only then do I ask MP3HeaderFrame.SilentFrames for the header frame's length as lead frames; for any other format that is 0. TotalFrames is the scanned or estimated count plus those lead frames. The rest of the reader already uses _leadFrames, so it probably emits that span as silence before the decoded audio. I should check that Read and Seek agree on this.

Every step runs inside a try block whose catch calls Dispose and rethrows. That means Dispose has to cope with a half-built reader: null codec, null swr, null packet or frame, and a format that may or may not be open. I need to check that it null-guards each release. Allocation failures for the codec, packet or frame get their own messages, because there is no FFmpeg error code to report for them.

Tests should check that a missing or corrupt file throws InvalidOperationException with the path in the message. They should check that a WAV or FLAC reports its native rate and channel count and the exact frame count. They should check that an MP3 with a Xing/Info header has TotalFrames equal to the decoded length plus the header frame, that its first samples are silent, and that the content after the silence lines up after encoder-delay trimming. A test should also confirm that a failed construction leaves no leaked native handles, or at least that Dispose is safe to call twice.